When a product draft is deleted after confirming the dialog, the drafts list and the "no drafts" indicator are modified from a background thread, because the delete command runs in Task.Run. That can crash or leave the list out of sync with the screen. The list and visibility updates should happen on the UI thread while the delete still persists to storage.

DeleteCommand wraps ExecuteDeleteCommand in Task.Run, so everything after the awaited ConfirmAsync runs off the UI thread. That includes removing the draft from ProductInternalDrafts and setting NoDraftsVisibility. ProductInternalDrafts is probably a bound ObservableCollection, and raising collection-changed or property-changed events off the main thread is unsafe for bound UI. The existing comment even says these updates happen on a background thread. I could drop Task.Run from the command, but the storage write through SettingsService.UpdateDraftsArrayExternal may be why it is there. So I keep the background execution and wrap only the Remove and the visibility assignment in Device.BeginInvokeOnMainThread, then update the comments to match.

BeginInvokeOnMainThread posts the work and does not wait for it. The persistence call can therefore run before the on-screen removal. That seems acceptable, since the two are independent and the row still disappears promptly. The cancel path returns before either step, so nothing changes there. A test should check that confirming removes the draft, sets NoDraftsVisibility when the last draft goes, and persists the DELETE, and that cancelling leaves the list and storage untouched.